The balloon-tip delegate `ShowBalloonTipHandler` misspells its timeout parameter as `imeoutInMilliSeconds` (the leading "t" is missing), and its XML doc comment repeats the typo. The name shows up in IntelliSense and in named-argument calls, so it should read correctly as "timeout".

`ShowBalloonTipHandler` takes text, an optional title, an optional timeout defaulting to 5000 milliseconds, and an optional `ToolTipIcon` defaulting to `ToolTipIcon.None`. Its timeout parameter is called `imeoutInMilliSeconds`, and the `<param name>` tag uses the same spelling. The comment and the code match, so the typo surfaces as an odd name in tooltips, generated docs and named-argument calls. I'm renaming the parameter and its param tag together to `timeoutInMilliSeconds`. If I fixed only one of them, the doc-comment tooling would probably warn about a mismatch.

Renaming a delegate parameter doesn't change the signature: the type, position and default value stay the same. Existing subscribers and positional invocations keep compiling. The only thing that breaks is a caller using the named argument `imeoutInMilliSeconds:`, so I still need to search the project for that spelling before renaming. No behaviour changes, so a successful build plus that search is enough to verify it.